Under Mono on X11, the application can deadlock. This happens when the window's thread pumps messages while the wait/progress dialog's own thread is also pumping, for example during project opening or while the replace dialog is up. Only one thread should pump at a time, so the GUI stays responsive and the tests stop needing workarounds.

Today the progress code calls Application.DoEvents in GetProgressHandle, in AddMessage, and when a handle is released. The drop handler also loops on DoEvents until the replace dialog reports ClosedMe. Both run on the window's thread, while the dialog runs its own message loop on workerThread. Mono's X11 driver processes the X events of every window on whichever thread pumps, and that shared state is not locked, so two pumping threads can hang. The test helper works around this by making no call into the window until the project has opened.

The fix is to stop the caller from pumping while the worker thread exists. I keep DoEvents only when workerThread is null, drop it from AddMessage entirely, and replace the drop-handler loop with SpinWait.SpinUntil on ClosedMe. I'll document the rule next to workerThread. The test helper comment then only needs to say that tests start once the example project is open. Tests should show that a BeginInvoke on the window does not run while the dialog is active, both for nested progress handles driven from the window's thread and for the replace dialog.